The chat-side character preview and its animation queue drive the character through accessors with single-letter names: a readiness check, a gender read, the animation component and a clip-loading call. Nobody reading this code can tell what each one does without tracing it, and one name (`a`) is overloaded for very different jobs, such as loading a clip and adding or removing items. The character API used here should read plainly, with names that say what each member means. The preview's behaviour must stay exactly the same: waiting for readiness, showing the gender demo, and queueing and playing animations.

Right now the preview coroutines call `m_Player.Character()` and then cryptic members on the result. `r()` is polled every frame until the character's items report ready. `C()` is compared to 0 to hide the female demo rather than the male one. `w()` returns the `Animation` component, whose `wrapMode`, indexer, `IsPlaying` and `Play` are used. `a(anim)` starts loading a clip by name. The comments next to these calls already say what they mean: "waits until the character reports loaded" and "waits up to 30 frames for the clip to appear." The names themselves carry none of that, which is the whole problem.

The character API is being renamed across the codebase to descriptive members: `AreItemsReady`, `Gender`, `CurrentAnimation`, `LoadClip`, along with `Model`, `DestroyModel`, `PutItemById` and others elsewhere. Other callers already use a `Character` property on the display object. I'm switching this file to that property form and to the new member names so it compiles against the renamed API. I'm not adding a local wrapper with readable names around the old calls. That would leave the overloaded `a` in place and keep two vocabularies alive. The overload is the real hazard: `a(string)` here, `a(items)` and `a(item)` elsewhere differ only by argument type. Each call site has to map to the member that matches its signature. Here that means `LoadClip`, not any of the item methods.

This is a rename, not a logic change, so every condition must stay exact. The ready loops still spin while not ready. The gender test stays `== 0` for hiding the female demo. The 30-frame wait still requires the queue head to be unchanged, the clip to be null and the counter not yet exhausted. The 120-frame stand wait still goes through `CurrentPlayer()` while the other branch uses `m_Player`. That mix is pre-existing and I'm leaving it alone. `CurrentAnimation` should return the same component `w()` did. Reading it repeatedly is probably fine, but it's worth confirming it isn't a costly lookup inside the per-frame loops.

Everything else that calls these members, and the type `CreateCharacter` returns, has to move over as well, or the build breaks. A test should pin down behaviour, not names. The preview should not show until the items are ready, should choose the demo by gender, should drop a queued clip that never loads within the frame limit, and should play clips in order.